The property setters on our domain objects each start by copying `this` into a local `_this` and then make every change notification through that copy. The local adds nothing: it is always the same object, and the pattern repeats in every setter in this file and in the related ContabilidadeGerencial and Imobilizado classes. It makes the setters noisier, draws "why is this here?" questions in review, and can trigger unused-alias warnings. Please make the setters call through the object directly. Behaviour must not change: the same guards, the same early returns, and the same notifications in the same order.

Every setter here follows one template. It declares `var _this = this;`, then compares the backing field with the incoming value. Strings are compared with `string.Equals` and `StringComparison.Ordinal`. Bools and ints use `==`. Nullable ints and the `byte[]` logotipo go through `Object.Equals`. If the values match, the setter returns. Otherwise it assigns the field and calls `_this.ln(jr.X)` once for each affected member. Usually that is `AsEmpresaDTO` plus the property itself. Some setters notify more: `Natureza` fires `IsJuridica`, `AsEmpresaDTO`, `IsFisica`, `CnpjCpfComRotulo` and `Natureza`. `CnpjCpf` fires `CnpjCpfSemFormatacao`, `CnpjCpfComRotulo`, `AsEmpresaDTO` and `CnpjCpf`. `MunicipioNFSe` also fires `PlataformaNFSe`. The `_this` local is read only to make these calls and is never reassigned, captured by a lambda, or passed anywhere else.

So there is no bug to fix. This is a clarity problem spread across many setters. In a reference type, `_this` and `this` are the same reference, so replacing one with the other is semantically neutral. The one case where the alias would matter is a struct, where `var _this = this` makes a copy. These setters assign fields and raise notifications, so the types are probably classes. I still want to confirm that for each type I touch, including nested ones like the `Leitura` class in the Imobilizado history object and the nested address type in ContabilidadeGerencial.

I am keeping the explicit `this.` and not reducing the calls to a bare `ln(jr.X)`. `ln` may well be an extension method, and C# only binds an extension method when it has an explicit receiver, so dropping the receiver could stop the code compiling. `this.ln(...)` keeps the exact call shape and only removes the indirection. For the same reason I am not folding these setters into a shared helper such as a generic SetField. That would change how equality is checked per type: ordinal string comparison, reference `Object.Equals` on the byte array, and nullable equality. It would also change how the multi-notification lists get expressed. That is a larger refactor than the tidy-up being asked for.

The edge cases are about keeping what is already there. Each equality guard stays exactly as it is, including the reference-equality check on `logotipo`, so assigning an equal-but-distinct array still notifies. Every early return stays ahead of the assignment. The order of the `ln` calls inside each setter must not change, because listeners may depend on `AsEmpresaDTO` firing before the property's own name, or on the dependent properties firing first in `Natureza` and `CnpjCpf`.

The same template lives in sibling classes. In the Imobilizado objects (`ImovelRuralBO`, `HistoricoDeHorimetroOdometroBO` and its nested `Leitura`), the local is typed explicitly except in `Leitura`'s one-line `DataDeReferencia` setter, which uses `var`, and the call is `OnPropertyChanged`. The ContabilidadeGerencial address type nested inside its parent uses `ln`. Those should get the identical treatment so the codebase stays consistent. After the edit, I will search each class for any leftover reference to `_this` so nothing is left dangling.

A test should pin the behaviour down rather than the text. For a representative setter of each comparison kind, it should check that setting a new value raises exactly the expected notifications in the expected order. It should check that setting an equal value raises none. It should cover `Natureza` and `CnpjCpf` explicitly, because their notification lists are the longest. A build with warnings enabled should also confirm that no unused-local warnings remain in the touched setters.